In the firmware upload code, several names break the project's naming convention, and that makes the code harder to read. CheckMsg and ParseMsg take their frame buffer as lMsg. The l prefix marks locals, but this value is a parameter and should carry the p prefix. The file-loading routine also has a second read-status local named lResult2, which says nothing about what it holds. The same kind of cleanup is being done in other files. The wanted outcome is consistent, descriptive names, with exactly the same runtime behaviour and no change to messages or protocol handling.

The file-loading path keeps an outer lResult and passes a second integer, lResult2, as the out argument to FileManager.ReadFile. That value is then checked for being negative, and the buffer is checked for being shorter than 32 bytes, before the "Błąd podczas odczytu pliku" message is shown. The name lResult2 says nothing about its role. Calling it lReadResult makes it clear that it is the status of the file read and keeps it apart from the method's own lResult. CheckMsg and ParseMsg both receive the received frame as a parameter named lMsg. The codebase consistently uses m for fields, p for parameters and l for locals, so lMsg misleads anyone reading the CRC check or the ACK switch into thinking it is a local buffer.

The fix is a plain rename. lMsg becomes pMsg in both signatures and at every use. That covers the ToUInt16 read of the received CRC at mByteToRec - 2, the CountCRC16 call, the forwarding call from CheckMsg to ParseMsg, the cmd = pMsg[0] dispatch, the nested switch on pMsg[1], and the pMsg[3] and pMsg[4] + 1 values passed to mProgressForm. I considered leaving lResult2 alone and reusing lResult. But lResult is still needed as the method's return code and is set to -1 on error, so merging the two would change what the method returns. A separate, clearly named variable is the right choice.

Both methods are private and the parameters are positional, so no callers need to change. The same convention fix is going into neighbouring files at the same time, for example LoadProject's path parameter and the DeviceConfig constructor argument, along with the FindInputVievFromInputNumber spelling fix and the clearer CRC byte names. This file's part is only about parameter and local naming. I need to catch every occurrence of lMsg, because a missed one simply will not compile. The local cmd keeps its name, since this cleanup only touches what the convention clearly covers.

Behaviour must not change. A test, or at least a manual check, should confirm three things. First, a frame with a wrong CRC still logs "Firmware serial: wrong reply CRC" and is dropped. Second, a valid PROTO_ACK for PROTO_PROGRAMMING_START is still logged. Third, progress ACKs still set mReceivedProgress and pass byte 3 as the maximum and byte 4 plus one as the current progress. For file loading, a read failure or a file under 32 bytes must still show the error dialog and return -1.